The tips component builds its key for "already shown" state through a helper called GetCookieKey, but the flag is kept in local storage, not in a cookie. The name misleads anyone reading or debugging it, so the code should say what the key is really for.

The component reads its disabled flag by calling LocalStorage.GetItemAsStringAsync with the key from GetCookieKey. It parses the result as a bool and falls back to false when nothing is stored. MarkAsShown writes true under the same key. No cookie is involved, so the name sends readers looking for cookie handling that isn't there. I'm renaming the helper to GetStorageKey and updating its two call sites. The key string stays "TipsShown_" plus TipsName, so values users already have stored are still found and no tips reappear.

This matches a wider naming cleanup. Elsewhere FocusAsync becomes FocusAfterRender, GetContinuationData becomes SaveContinuationData, and Initialize becomes OpenItem in the List and Grid widgets. Behaviour doesn't change, so there's nothing new to test. A check that a stored "True" under the TipsShown_ key keeps the tip disabled would still be worth running.